Screen-to-canvas conversion in the town view gives wrong vertical positions whenever the window size or resolution differs from what it was when the component was created. The vertical letterbox margin must follow the current screen dimensions, so that taps and cursor positions map correctly after a resize or orientation change.

Right now m_screenMargin is a field initializer that reads Screen.width and Screen.height once, when the object is constructed. In Unity that read can come before the screen size is final, and it never refreshes after a resize, rotation or resolution change. GetCanvasPosition then scales the viewport y by 720 plus that stale margin, so every canvas coordinate drifts vertically. Touching the Screen API inside a MonoBehaviour field initializer is probably also unreliable in its own right.

I'll keep the field but stop initializing it at declaration, and recompute the margin at the top of GetCanvasPosition right before it is used. Computing it in Awake or Start would fix the construction timing but still miss later resizes. A per-call computation is a division, a multiplication and a subtraction, so it costs nothing that matters. The margin uses Mathf.Abs, so a screen narrower than 16:9 still yields a positive margin. I still need to check whether anything else in the class reads m_screenMargin before GetCanvasPosition runs. A test should change the screen size and confirm that the canvas center and corners map correctly at both sizes.